The test host's persistent setup leaves out PlayHavenReward. It also leaves AdManager without its default news-feed and loading-screen ad textures, which the scene would normally supply. Screens that show ads, such as the news feed and loading screens, can therefore hit missing objects or null art when run under the host. The host should set up both like the real game, using the blank default ad art.

Right now the host builds a Localization object, then makes one persistent GameObject for each of a fixed list of types: UiAssetCache, CreditsDB, AdManager, InitializeVolumes, DynastyNetwork and FlurryAndroidManager. AdManager gets created, but its m_defaultNewsFeedAdTexture and m_defaultLoadingAdTexture fields are never filled. In the game those are probably set in the inspector. AdManager's retrieval now also fetches loading-screen ads and adboards, so code that falls back to the defaults may get null. PlayHavenReward is absent from the list, and something in the flow probably expects it to exist.

My plan is to append PlayHavenReward to the same type list. After the loop, I'll find the AdManager with EngineLoop.FindAny("AdManager") and load the two textures from Resources under Ads/DefaultNewsFeedAd and Ads/DefaultLoadingAd. That matches how Localization is already set up, with no separate setup path. FindAny depends on the object being named after the type, which the loop guarantees. I still need to check that those texture assets exist in Resources, because a missing asset quietly gives null. A test should walk through the career screens, including the loading and news-feed screens, and assert that EngineLoop.Errors stays empty.